The geometry-network wrapper frees its native handle by passing the bare number 22 as the space type, and its Handle getter adds a needless void* cast. Make the free calls name the space type they mean. Behaviour must stay the same, so readers don't have to guess what 22 means.

Right now Initalize and Dispose both call Module1.CSFreeXClsPtr(_pCGeomNetCls, 22). The 22 tells the native side which kind of class pointer is being released. Nothing in this file says so, and a wrong number here would quietly free the pointer as the wrong type. I'll pass (int)SpaceType.GeometryNetCls. That keeps the int argument, so the call stays as it is, and the meaning is visible where it's used. I still need to confirm that the enum member's underlying value really is 22; otherwise this is a behaviour change, not a cleanup. The Handle getter wraps the pointer as new IntPtr((void*)_pCGeomNetCls). The IntPtr constructor already accepts a typed pointer, so the cast can go.

The other wrapper classes are getting the same tidy-up. The sibling network class drops the same cast in Handle and DetachHandle. Field, Point2D and Point3D use sizeof instead of literal sizes. So this file should follow that pattern, and any other CSFreeXClsPtr calls that use magic numbers probably deserve the same look. A test should check that the enum value equals 22. It should also check that Initalize with a different pointer, and Dispose, still free exactly once and leave the field null after Dispose.